Several Excel export procedures write numeric cells using a doubled conversion to double, such as `(double)((double)(AV43SumaTotal))`. These include the property-tax debt report, the cadastral value ranges export and the appraisal construction export. The second conversion adds nothing, and it makes these long lines harder to read and review next to cells that already use a single cast. I want every such cell assignment written with one conversion to double. Every exported value, including the "Total:" row and the column positions, must stay exactly as it is today.

In the debt report, each row writes `A649PredioImpuestoActual` into column `AV17FirstColumn+7`. It writes `AV38SumaImporteAdeudo`, `AV41RecargoPredial`, `AV42ActualizacionPredial` and `AV40TotalSumaImporteAdeudo` into columns `+11` through `+14`. Each of these goes through `(double)((double)(x))` before landing in the cell's `Number` property. After the loop, the "Total:" row writes `AV43SumaTotal`, which is a decimal accumulator, into column `+14` the same way. The inner cast turns a decimal into a double, and the outer cast then converts a double to a double. That outer step is an identity conversion in C#, so it has no effect beyond making the line longer.

The fix is to drop the outer conversion and keep exactly one `(double)(...)`. I'm not switching to `Convert.ToDouble` or changing how the values are computed. Doing that would mix a behavioural question into what should be a purely textual cleanup. It would also make these lines inconsistent with neighbouring cells that already use a single `(double)(...)`, such as `(double)(A39CveEjeMT)` in the cadastral export. I'm also leaving other casts alone, such as `(decimal)(AV43SumaTotal+AV40TotalSumaImporteAdeudo)` and the `(short)(1)` on `Bold`. Those are separate conversions and not part of this redundancy.

Edge cases are mostly about making sure nothing shifts. The decimal-to-double conversion still happens exactly once, so precision behaves as before. The existing comment in the appraisal export says very long decimal values can lose precision in the sheet, and that stays true. A zero, a negative value or a large sum produces the same double either way. The `AV31TipoPredioDesc` carry-over, where an unlisted `A278PredioTipo` keeps the previous row's description, is not touched here. It is left as is. The `Save()` call and the error handling after it are also untouched.

The same pattern appears in the other export procedures. In the cadastral value ranges export it covers the lower and upper limit filter cells and the four per-row columns. In the appraisal construction export it covers the area and coefficient columns. I'll apply the same one-cast form there so the codebase reads uniformly. Other exports probably contain the pattern too. I should search the project for `(double)((double)(` and treat every match the same way, rather than rely on memory.

A test should export a small dataset and compare cell values before and after. Take a row whose adeudo, recargo and actualización are 1000, 50 and 20. Columns `+11` to `+14` should read 1000, 50, 20 and 1070. The "Total:" row in column `+14` should equal the sum of the per-row totals. Column `+7` should hold the current tax unchanged. For the cadastral export, the limit cells should appear only when the filters are nonzero, and they should hold the same numbers as before.